The login notification SMS builds its date text through a helper in the old Zennenex.POS.Enums namespace, which this project is dropping. The file should compile without that namespace, and the SMS should still show the server's login date in full format.

When a user logs in and an SMS is due, this code asks IFactureService for the server date. It builds a Persian message from that date, formatted with the GetFullFormatDate extension on the date, plus CurrentSettings.RestaurantName. It then passes the message to SMSService.SendSMS with user.SMSMobile. The extension probably comes in through the using for Zennenex.POS.Enums, and that namespace is being cut from this and other business files. Once the using goes, the call no longer resolves. The file already reads the restaurant name from CurrentSettings, so I format the date through CurrentSettings.GetFullFormatDate(serverDT) as well. That is better than pulling the old namespace back in just for one call.

The rest of the message and the SendSMS arguments stay as they are. A test should pin that, for a fixed server date, the text contains the same full-format date the old extension produced, followed by the restaurant name. I still need to check that CurrentSettings.GetFullFormatDate takes the type that GetServerDate returns.